Removing a data-changed listener by building a fresh query key equal to the one it was added with does not reliably work, so stale listeners linger. Separately, a keep-alive notification that fails to deliver seems to be retried at once rather than a period later. Both should behave predictably.

QueryKey has a typed Equals that compares m_queryId and m_property. It overrides neither Equals(object) nor GetHashCode, and its own comment admits that two equal keys can hash differently. A dictionary or set of listeners keyed by QueryKey therefore probably never finds the entry when a new but equal key is passed for removal. I'll override Equals(object) to delegate to the typed version and base GetHashCode on the two fields joined with a dot. Different keys can collide on that string, but that only costs a hash collision, since Equals still compares each field. Null fields concatenate as empty, so hashing does not throw. I'll also update the comment to describe the new behaviour.

In the keep-alive loop, after SendNotification the next send time probably still comes from LastNotificationSent. If delivery failed, that time has not moved and the request is due again immediately. I'll set keepAliveSendTime to the later of LastNotificationSent and currentTime, plus KeepAlivePeriod. Tests should cover two things. A listener added with one key must be removed using a new equal key. A failed keep-alive must not be resent before a full period has passed.